Two problems with the email helper. First, when one of the required email settings is blank, startup does not complain, and sending fails later in ways that are hard to trace. Second, valid addresses whose top-level domain is longer than four letters are rejected as bad syntax. Missing settings should be reported up front, and modern long TLDs should be accepted.

Inside the try block, the settings initialisation only touches _emailSmtpHost, _emailUsername and _emailPassword with discards. That probably forces the lazy values to load, but an empty string passes straight through. I want a null-or-empty check on _adminEmailAddress, _globalBCC, the SMTP host, the username and the password, throwing ConfigurationErrorsException with a short message. Because the throw happens inside the existing try, the existing catch (Exception e) receives it. I still need to check whether that catch rethrows, logs, or swallows it, since that decides how loudly the failure shows. The other settings keep their current handling.

In IsEmailSyntaxValid, the final label is limited to [a-zA-Z]{2,4}, so TLDs like .museum or .technology fail. Changing it to {2,} keeps the two-letter minimum and the bracketed numeric alternative as they are. Tests should pin down that a long TLD now matches, that a one-letter TLD still fails, and that blank settings raise the configuration error.